This file no longer builds against the current shared credential contract. The switch uses CredentialTypes.UserAccountCredential and CredentialTypes.NetworkCredential, but the enum members are now UserAccount and Network. The switch needs to compile and still map both credential kinds to BackupAgentConnectionDetails.

Right now the method switches on credential.CredentialType and builds a BackupAgentConnectionDetails from the cast credential. One case covers the user-account credential and one covers the network credential, and each copies Username and Password. The case labels still use the old enum member names, so the file fails to compile against the renamed CredentialTypes. The fix is to point the two labels at UserAccount and Network. The casts to UserAccountCredential and NetworkCredential and the fields copied stay the same. I'm not adding a translation layer or aliases, because the sibling connection class and the instant boot provider are being moved to the new names the same way. The Lannoto.Connection.Management.Helpers using is probably unused here, so I'm dropping it as the sibling file does.

Whatever the method does for credential types that match neither case is untouched, but I still need to look at it. The other files follow the same pattern. In DriveSharing, the UsernameAndPassword check becomes UserAccount, so any other reference to the old member names across the solution still needs a search. A test should confirm that a UserAccount credential and a Network credential each come out with the right Username and Password.